The cart pilot's top-speed cap is stored in a field named just `Top`. The name is easy to misread as a position or a vertical offset, next to `Height`, `HalfWidth` and `Target`. It is set when clearing the way and when following, and read when computing acceleration. Rename it so its meaning is obvious in every file that uses it, without changing how carts behave or what the speed log reports.

The Pilot class has a float `Top`, defaulting to 3, which holds the speed ceiling for the current drive. In this file it is written in two places. The "follow off - clearing the way" branch sets it to 2. The follow branch sets it to `topSpeed` right after `BaseSpeed` is clamped against that same value. `Accel` then divides `Mathf.Max(pl.Top, 1.5f)` by the configured accel time, clamped to 1.5–9, and `Decel` builds on `Accel`. The local variable in the follow code is already called `topSpeed`, so the field and the value it holds read differently. `Top` next to geometry fields like `Height` suggests a spatial meaning.

I'll rename the field to `TopSpeed` and leave it as a plain public field, since nothing here needs a property. Its semantics and default stay the same. This is a pure rename, so every reference has to move together or the build breaks. That covers both Pilot class declarations, the overdrive setters that copy `BaseSpeed` into it, the second pilot file's follow and Accel code, and both `[cart speed]` log lines. The log label stays "top", so the log output is unchanged. A successful compile is most of the check. Beyond that, a quick test could confirm that `Accel` still returns the same values for a few top speeds, and that the clear-the-way path still caps at 2.